When DDL is generated for Informix routines named by their signature, such as name(types), the result is wrong. A procedure is read under its specific name, and that name is empty when the routine was created without one. So its privileges are not found, and its DROP statement names the routine ambiguously. A function given by its signature is not matched against the catalog at all. Overloaded Informix routines need to be identified by their signatures so that the generated DROP and GRANT text targets the right routine.

In the "procedure" case, the code loads the procedure's XML and copies Name into OriginalName. It then reads privileges under GetSpecificName(). An Informix routine without a SPECIFIC clause has an empty specific name, so the privilege lookup runs with an empty key. The routine is then named only by its bare name, which is ambiguous when the routine is overloaded. The "function" case is worse. It matches catalog rows only when FUNCNAME equals the requested name, so a request like f(int) never matches, and the specific name is never set.

I treat a name containing '(' as a signature. For procedures, when no specific name exists, I set Name to the full signature so the drop statement names the exact overload. When a specific name does exist, I keep the catalog name, because the specific name already identifies the routine. For functions, I also accept a row whose SIGNATURE column equals the requested name. I take Name from FUNCNAME and fall back to the signature under the same rule. Privileges for both kinds are read under the signature whenever one was given, since that is the key the privilege provider probably uses for Informix. I still need to confirm that.

The Informix signature helpers have a related bug. They cut the name at an index taken before the quotes were removed, minus one. For an input like "\"p\"(in int)" that index is measured on different text. These helpers should find the parenthesis in the text after the quotes are removed.

Tests should cover an overloaded Informix function and an overloaded procedure, each with and without a specific name. Each should check the resulting Name, the privilege key, and the quoted signature produced for names like "p"(in int) and f(a int).